Several numbers in the forest scene setup borrow named constants that mean something else and only happen to share a value. The stream-surface bound uses a draw distance, the diagnostic source's height and range use stream constants, the music crossfade uses a wall thickness, tree jitter and canopy sizes use the lane half-width, and the clearance margins use clump constants. Retuning any one of those constants would quietly change unrelated behaviour. I want each of these values to stand on its own, so tuning one concept never moves another. The scene should look and sound exactly as it does today.

In this scene builder a number of call sites grab whatever constant has the right value and use it for another purpose. The stream water surface is limited to streams whose authored x and z lie inside TRUNK_DRAW, which is a render distance. The parallax diagnostic object is placed at height STREAM_REACH, and both it and the later spatial source take STREAM_EXTRA_DB as maxDistance. That second one is a decibel figure used as a distance. The forest-hunt crossfade is set to WALL_THICKNESS, and the comment openly admits it means 1.2 seconds. In the tree grid, the ±2.2 jitter and the lower bounds of the canopy width and height are all VILLAGE_LANE_HALF. The keep-out and arena margins use CLUMP_RING_OFFSET and CLUMP_RADIUS.

The problem is coupling, not output. If anyone widens the village lanes, the trees jitter further and every canopy gets a bigger minimum size. If anyone changes the trunk draw distance, some streams gain or lose their water surface. I plan to write the intended value inline at each of these sites: the nearby comments already give 1.2 seconds and 2.2 units of jitter, and the 60-unit surface bound is the one the note about eleven of thirteen streams getting a surface depends on. Adding a new named constant for every one-off value would create more near-duplicate names like the ones that caused this, so I keep literals unless a value is clearly shared. VILLAGE_LANE_HALF stays in the OutOfLanes call, because there it really is the lane half-width.

The tree grid loop needs real care. Its count of rows and columns is stored in a variable called gridHalf, but it is the full number of cells along a side, so I rename it cells. The cell centres step by GROUND_CELL_SIZE, while the count comes from TREE_GRID_STEP. The comment describes round(220 / 8) = 28 cells with centres from -106 to 110, which only holds if the step is the tree grid step. I will make the centres use TREE_GRID_STEP. I still need to check GROUND_CELL_SIZE's current value. If it differs from TREE_GRID_STEP, this is a real layout fix and not a no-op, and I should call that out.

For every other replacement, the literal must equal the constant's current value, or the scene shifts. I need to confirm each one: STREAM_REACH is 1.5, STREAM_EXTRA_DB is 20, CLUMP_RING_OFFSET is 3.5, CLUMP_RADIUS is 2.5, and TRUNK_DRAW is 60. After the edit, some of these constants may have no users left in this file. I should search before deleting any of them, since other code may still reference them.

This belongs to a wider cleanup of the same pattern. The evil forest controller's DANGER serves both as a multiplier and as a margin, FAR_DRAW is used as a branch angle, ECHO_LEVEL is used as a delay, and GLOW_MAX is used as a clip fraction. Those sites get the same treatment elsewhere, so my edits here should follow the same approach and not invent a different one.

A test should pin down these behaviours:
- Exactly the streams within 60 units at ground level get a surface.
- The diagnostic source sits at y 1.5 with maxDistance 20.
- The crossfade is 1.2 seconds.
- With a fixed Random seed, tree positions stay within ±2.2 of their cell centres and the tree count matches before and after, allowing for any GROUND_CELL_SIZE difference.
- Boulder placement respects the 2.5 and 3.5 margins.